The brace options panel still loads and saves its settings through the old conversion-spec store. The other option panels (spacing, region handling, include guards, renaming) now read and write the settings classes that own those values. So the brace choices the user makes here may not reach the code the converter uses when it formats output. The panel should show and save the same brace settings the formatter reads: opening brace placement, brace indentation, else/catch and while placement, and braces on single-statement blocks. Its preview should also come from that same source.

Right now the ctlBraces constructor fills its six controls from ConversionSpecs. The two radio buttons are both set from OpeningBracesOnSameLine, one of them negated. SetValues writes five values back, because the separate-line radio is only the inverse of the same-line one. The preview path, when chkIncludeBracesForSingleStatementBlocks is checked, calls ConversionSpecs.FormatBracesScheme and hands it txtBracesScheme so that it fills the text box itself. The constructor keeps disableShowBracesPreview set until every control holds its saved value, so the preview is drawn once with the full set, and I want to keep that order.

The need comes from the rest of the options UI moving to the classes that own each setting. The new spacing panel reads and writes Formatting directly. Region handling and include guards now go through ConverterSettings, and renaming goes through OptionsManager. If the brace panel alone keeps talking to ConversionSpecs, it reads and writes a different place than its neighbours. Unless something keeps the two in step, a saved brace choice could be lost or ignored. So I point every read and write in this panel at Formatting, using its names: OpeningBraceOnStatementLine, IndentBraces, ElseCatchOnClosingBraceLine, WhileOnClosingBraceLine and IncludeBracesOnSingleStatementBlocks.

For the preview, I use Formatting.GetBraceSample, which returns a string that I assign to txtBracesScheme.Text. I prefer this to a helper that is given the text box. A settings class should not need to know about WinForms controls, and a string result is far easier to check. One option the code itself suggests is to leave ConversionSpecs as a thin facade that forwards to Formatting. I don't want that, because it keeps two names for one setting alive and lets later panels drift again.

Some edge cases need care. The mapping has to stay one to one. For example, PlaceWhileOnClosingBraceLineOfDo becomes WhileOnClosingBraceLine, and that is easy to cross-wire with the else/catch flag. The argument order of GetBraceSample has to be indent, then same-line, then else/catch, matching the old call. I still need to confirm that signature, and whether the sample is also meant to reflect the while option. The else branch of the preview, for when single-statement braces are off, probably still goes through the old helpers, and it needs a look so the panel doesn't end up half migrated. I also need to check whatever other callers of these ConversionSpecs members remain elsewhere.

A test should pin down a round trip. Set each Formatting brace value, build the panel, and check that the controls match, including both radio buttons. Then toggle the controls, call SetValues, and check that Formatting holds the new values. A second test should check that, with single-statement braces on, the preview text equals what GetBraceSample returns for the same three flags, across all their combinations.